The end-of-run challenge test covers everything in two large runs, so it cannot show that each challenge pays exactly once at its own threshold. It also cannot show that the per-run distance payout and the challenge rewards add up correctly for every run. On top of that, if the achievement menu never closes, the test hangs instead of failing. I want each threshold exercised in its own run, with the expected popups and the credit delta checked for each. A broken popup sequence should fail quickly rather than stall the suite.

Today the test ends a 1000-distance run, expects challenges 0, 1, 2, 3, 5, 7 to be shown, and checks the absolute credit total. It then bumps totalDistance_ID through StoreInventory.GiveItem, runs 20 more, and checks the accumulated total again. Because the assertions are cumulative, a wrong reward on one challenge can be masked by another. The test also doesn't pin which run triggers which threshold. The Shown helper loops while achievementMenu is active, so if DisplayChallenges never hides the menu, the test never finishes.

My plan is a table of runs. For each run I set the starting total distance directly with VirtualCurrencyStorage.SetBalance on mySoomlaAssets.totalDISTANCE, record Credits before the run, end a run at the given distance, and assert three things: the shown indices, the exact delta of distance / 5 plus the summed challenge reward, and that endGamePanel is active. The deltas make each run independent. Setting the balance instead of adding to it puts every run just below its threshold, using 4989, 9989, 49989 and 99989 plus 11. That checks that crossing the line triggers exactly one new challenge. The first three runs build on each other (0→250→750) to cover the single-run distance challenges, including multiples shown in sequence.

I'll cap Shown at 10 iterations so a stuck menu fails on the assertion instead of hanging. The cap matches the ten challenges, so a correct sequence never reaches it. The test depends on the reward values and thresholds elsewhere in the project, and those still need checking against the table, along with whether credits use integer division by 5.